On the module access rights page, group names, user names and the module title from the address are placed into the page as raw markup. A name containing characters like <, > or & displays wrongly or breaks the surrounding link and table. Separately, saving the page empties the list of groups and users, so the table is blank after a save until the page is opened fresh. Names and the title should show exactly as typed, and the saved members should stay visible after saving.

The page builds its header label by appending Request.QueryString["title"] to a translated prefix, and it builds each group and user cell by concatenating an anchor tag with groupGetHelp.Name or userName straight into TableCell.Text. TableCell.Text is emitted as markup, so any markup characters in those values are interpreted instead of displayed. The fix that fits this code is to pass each of these values through System.Web.HttpUtility.HtmlEncode at the point of concatenation. The surrounding anchor markup is ours and must stay markup, so switching the cells to controls such as HyperLink would be a larger rewrite than this needs. The module tree that links here should URL-encode the title it puts in the query string; QueryString decodes it, and I HTML-encode the decoded value here. A missing title gives null, which HtmlEncode passes through, so the label still shows the prefix alone.

The save method, when saveToDb is true, ends by clearing ViewStateGroupCollection and ViewStateUserCollection. Those are the member lists the table is rebuilt from on every postback, so after a save the table comes back empty. What should be emptied are the lists of removals that were just applied, ViewStateRemovedGroups and ViewStateRemovedUsers. Otherwise the same removals would be applied again on the next save. The sibling access rights pages have the same clearing, and their code and comments need the same correction.

A test should show that a group or user named with <, > or & renders as literal text inside the link, and that a title with such characters shows literally in the label. It should also show that after a save the rows are still there, and that a later save does not repeat earlier removals.